Several WinForms designer controls have misspelled names. On the job sheet payment form, the read-only "Total receivable" box is named txtTotalRecievable. Elsewhere there are withhelsMoniesTextBox on the payment statement form and txtInvocieDescription on the maintenance invoice group. The misspellings make the controls hard to find by search. They also leak into UI tests that look controls up by name, so a correctly spelled lookup fails. The controls should carry correctly spelled names everywhere they are referenced, with no change to layout, bindings or behaviour. That includes the tests that find them by name.

On this form the designer creates a TextBox field called txtTotalRecievable. It sets its Name property to the same misspelled string and places it at (119, 47), size 100 by 22. It is ReadOnly, has TabIndex 4 and right-aligned text, and is added to the form's Controls. The label beside it already reads "Total receivable", so only the identifier and the Name string are wrong. Both have to change together. Tests locate controls through the Name string, while code-behind uses the field name. A stray old spelling in either place would break quietly at runtime or fail to compile.

I rename in four places: the construction line, the designer comment, the property block, and the Controls.Add call. The private field declaration also gets the new name. I keep every property value the same, so the form looks and behaves exactly as before. I prefer a plain rename to leaving the field alone and changing only Name. A split like that would make the field and the runtime lookup disagree, which is worse than the typo.

The code-behind that fills this box probably still uses the old field name. It needs a look and an update, or the build breaks. The same kind of fix goes to withhelsMoniesTextBox, which becomes withheldMoniesTextBox. Its Leave handler name changes too, so the method in code-behind has to be renamed to match. txtInvocieDescription becomes txtInvoiceDescription, and its TextChanged wiring to txtInvoiceAmount_TextChanged stays as it is. Test code that finds controls by string must use the new names: the MaintenanceJobTests typing into the invoice description, and the job sheet payment assertion that reads the receivable box. That payment test should keep asserting the same text values after selecting a job sheet. This pins down that the renamed box is still found and still filled.